The viewer picker window has two problems. First, when you type on after a search, the list still shows results for the old text. A reply that arrives late for an earlier query can also fill the list. Pressing Enter can then add someone who does not match what is now typed. Second, choosing to ask quiz questions gives you no way to see or set how many questions to ask. The search list should only ever match the current text, and the question count should appear next to the quiz option whenever that option is on.

Right now the `_search` TextChanged handler only restarts `_debounce`, so `_results` keeps the previous query's items until the next search finishes. The `_askQuiz` handler only toggles `_quizHint`. The window's content stack lists hint, columns, `_seenProof`, `_notifyOnStart`, `_askQuiz`, `_quizHint` and `_status`. The question count control is not among them, so it probably has no parent and never shows.

For search, clearing `_results` on each keystroke removes stale items at once, but that alone is not enough. A `SearchAsync` call that is still awaiting its directory lookup could repopulate the list after the text has moved on. So I bump a `_searchVersion` counter in the same handler. `SearchAsync` should capture the version before awaiting and drop the reply if the counter changed. That part of the method still needs to be written. I prefer this to cancelling the lookup, because the lookup delegate takes only the query and no token. The Windows Forms dialog has the same handler and needs the same two steps.

For the quiz, I put `_askQuiz` and `_questionCount` in a horizontal StackPanel with spacing 8, so they sit side by side. The checkbox handler sets the visibility of both the hint and the count together.

A test should cover three things. With the quiz checked, the count is visible and has a parent. After typing on, the list is empty. A late reply for the older query leaves it empty.